The SolidWorks Document Manager class factory is created from a hard-coded COM class ID. That ties the code to one registered build of the component, and it is inconsistent with how other COM objects are created. It should be created by its registered ProgId, SwDocumentMgr.SwDMClassFactory.

Right now the swClassFact field initialiser calls Type.GetTypeFromCLSID with a fixed Guid, passes the result to Activator.CreateInstance, and casts to SwDocumentMgr.SwDMClassFactory. This runs before the constructor body, as the doc comment on the field says. A literal CLSID is brittle if the registered class changes. It also tells a reader nothing about which component is meant. I want to resolve the factory by the ProgId "SwDocumentMgr.SwDMClassFactory". The wrapper that builds TLNative is moving to Microsoft.VisualBasic.Interaction.CreateObject as well, so I use the same call here and keep one style across the codebase. The doc comment needs rewording to match.

CreateObject throws when the ProgId is not registered, so the failure still surfaces when the field is initialised. It does not come later as a null. The cast stays a hard cast, and a wrong interface still throws. The project probably needs a reference to Microsoft.VisualBasic, and that still needs a check. A test should confirm that the factory is created on a machine with the Document Manager registered.